The skill item table can't tell whether two skill items belong to the same node of the skill tree. Today the check always answers false, so levels of one skill are never grouped. It should say yes when both items are levels of the same skill.

Right now `CompareSkill_Node(int a0, int a1)` in `SkillItemData` just returns default, which is false for every pair. Any caller asking whether two skill items are one node therefore treats levels of the same skill as unrelated. Each `SkillItemElement` row carries a `skill_no`, and levels of one skill share it. So I look up both skill item numbers with `find` and compare their `skill_no` fields. The neighbouring `FindSkill` and `FindByTriggerType` pass through `FindRow` with an object key, but `find` takes the int item number directly, so I use it. I also rename the parameters so the meaning is clear.

Either lookup can miss. When one of them does, I return false rather than throw, because an unknown item can't be shown to share a node. A test should cover three cases: two levels of one skill give true, different skills give false, and an unknown number on either side gives false. Passing the same number twice should give true.